Field service popup view models leak. Each one subscribes to the app-wide connectivity-changed event and never lets go, so every popup that is opened stays in memory for the life of the app and keeps reacting to network changes after it is closed. Closed popups should be collectable while live ones still update their online state.

Right now the BaseFieldServicePopupViewModel constructor adds Connectivity_ConnectivityChanged to the static Connectivity.ConnectivityChanged event, and this class never removes it. The comment even says so: the static event roots the instance for the whole app lifetime. Two derived view models do the same thing in their own constructors with their own handlers, so each instance is rooted more than once. The cleanest shared fix is in the base. I subscribe through a static helper that captures only a WeakReference to the view model, not the view model itself. On each event the handler forwards to the instance if it is still alive. If the target is gone, the handler unsubscribes itself, so dead stubs don't pile up.

I'm choosing this over adding an explicit unsubscribe on close because popups can be discarded along paths I can't trust to call cleanup. The lambda must not touch `this` or instance members, or it would root the object again, which is why the helper is static and takes the view model as a parameter. The derived classes then drop their own subscriptions and instead override the base HandleReachability hook, calling base first. I should check that the base Connectivity_ConnectivityChanged actually ends up calling HandleReachability. A test should create a popup view model, drop every reference, force GC, and assert through a WeakReference that it was collected. A second test should check that a live instance still updates OnlineVisible when connectivity changes.